AI-driven goods trains don't show the random single load on their wagons that the player's goods trains get. Passenger coaches are the ones having their goods assets thinned instead. AI goods wagons should carry one randomly chosen load, so that AI and player trains look consistent.

In the AI train spawning branch, the code looks for a "Goods-Asset" child under the coach model's first child. Only when the coach's CoachClass reports CoachType.Passenger does it count that asset's children and pick a random index with Random.Range(0, Count+1) to hide the others. The comment above it says the player branch does the same hiding only for goods coaches. So the AI branch has the type check backwards: goods wagons keep every load visible, while passenger coaches, which probably rarely have a Goods-Asset, are the ones filtered. The fix is to compare against CoachType.Goods so this branch matches the player path. The now-misleading comment goes with it. The random range and the hiding loop stay as they are.

A test should drive a seeded run with an AI goods train and inspect the wagon's Goods-Asset children. It should assert that exactly one load remains, with the chosen one present and the other gone.